The movement code still carries leftovers that have no effect. Move() in MoveAbility computes an upward tilt factor and a rotated vector that nothing ever reads. Other ability code has similar unused locals. Removing them makes the code easier to read and maintain, and animal movement and rotation should stay exactly the same.

Move() first sets upPower and up. When up.y is positive it recomputes upPower from the angle between Vector3.up and the animal's up vector. Later it computes now through Vector3.RotateTowards. None of these values is read afterwards. The behaviour actually comes from three lines: the direction toward moveDirection, the Lerp of animal.transform.forward scaled by refreshTime * 4, and MoveTowards with a step of refreshTime. The leftover locals only add noise. They also suggest a slope-speed feature that doesn't exist.

I could wire upPower into the speed, but that is a behaviour change and not what's asked, so I delete the dead code instead. Angle and RotateTowards are pure calculations with no side effects, so removing them changes nothing. I'm doing the same in MakeChildAbility, where perp, grownC and n are unused. I should still check that the GrownChild constructor has no side effects before dropping n. A test should confirm that position and forward after Move() are the same as before.